Several device tests build the same scene by hand: sign up Bob, sign up Anna, have Bob open a chat with her, have her accept it, then refresh the phone so the chat shows. That repeated setup makes each test longer than its point and easy to get subtly wrong. The screen tests also need this scene. I want one shared way to get "Anna has an accepted chat with Bob", so each test reads as just its own steps.

Today the push test and the effect-attach test each sign Bob up through TestServer, log Anna's phone in with TestPhone.LoggedIn, sign Anna up through TestServer, have Bob call CreateChat with her user id, have Anna call AcceptChatRequest, and finally do "refresh" on the phone so the new chat appears. The chat is made after the phone has logged in, which is why the refresh is needed, and the List<int> for CreateChat is the only reason the file imports System.Collections.Generic.

I'll move that setup into the TestPhone helper: a method that signs up both users, creates the chat and accepts it, and hands back Bob's client, Anna's client and the ChatDto. The push test still needs the chat, so it keeps that; the effect test needs none of it. I'll call the helper before LoggedIn, so the chat already exists when the phone logs in and the chats page probably lists it at once. That lets me drop the refresh rather than keep it in the helper, where the helper would need a phone. I still need to check that LoggedIn does not fail for a user the helper has already signed up. The tests must still find "pushBob" and "effectBob" in the list after login, and the unused import goes.